The delivery manager's order detail panel shows code, customer, address, payment, delivery person and similar fields, but not the delivery status reported for the order. Operators have to look elsewhere to know where a delivery stands. The panel should show that status for the selected order, and the field should clear when no order is selected.

The method that sets `_pedidoSelecionado` fills the detail labels from the chosen `pedido`. When `pedido` is Nothing, it clears `DataGridItens` and blanks a fixed list of labels: lblCodigo, lblCliente, lblStatus, lbObservacao, lblFormaPagamento and others. I'm adding a label, `lblStatusEntregaValue`, to show the delivery status. It gets its text from `pedido.SoftDeliveryStatusDescription`, set next to the other delivery fields such as `lblNumeroLocalizador` and `btnNomeEntregador`. I want the model's ready-made description rather than a status-to-text mapping in the form, so the wording stays in one place. I still need to confirm that property exists on the delivery model with the text I expect. The designer also needs the new label and its caption.

The other half is the reset. If the new label isn't in the clear array, it would keep the last order's status after the selection goes away. So I add it to that list. Some labels set later, like lblRetiradaCliente and lblNumeroLocalizador, also aren't in the clear list; that is a separate issue I'm not changing here. A test should check two things: selecting an order shows its status description, and selecting Nothing blanks the label. A null description should probably leave the label empty.